The test suite fetches the player's Animator in several separate places: a private helper in the game tests, plus inline lookups in the shared level helper's Held property and its per-frame logging. These do the same lookup in different forms. I want one shared way to reach the player's Animator from the level helper, used by the tests, the logging and Held, so the lookup lives in one place.

Right now the game tests keep a private static Anim property that calls Level.Player.GetComponent<Animator>(). State reads "State" through it, and Sweep and the node-interaction assertion read "Action" through it. Level does the same work on its own side. Held calls Player.GetComponent<Animator>() inline, and the frame-logging method keeps a local animator variable to print State and Action. I want a single public static Animator property on Level, next to Player and Mover, with Held built on it.

With that property in place, the tests drop Anim and call Level.Animator directly in State, Sweep and the tuple assertion. The logging method drops its local and uses the property too. Behaviour should not change, because each use still resolves Player and then GetComponent on every access, as Held and the test helper did before. The one thing to watch is the name. Inside Level, a static property called Animator shadows the type name, and Animator's type is still needed at its own declaration. C# handles that Color Color case, but it is probably worth confirming that it compiles cleanly. The existing tests already pin the values this refactor touches.